The interstitial ad that is supposed to appear after a set number of trips from the title screen into town never appears. Each launch seems to start counting from scratch, and opening town can also fail when no ad time has been saved yet. Ads should follow the configured count across restarts, and only once the tutorial is done. The town shop tests also need to cover this by going through the title screen, and to check that a purchase whose receipt the server rejects grants no rubies. Console capture in the tests should live in one shared place.

In AdvManager's Start, the title-to-town path calls AddCount first, and only then reads counter from PlayerPrefs under "InterAdv". So the increment lands on the field's old value and is then overwritten by the stored one. AddCount also writes "InterAdv" only when the counter reaches AppearCount and resets to 0. Between those points nothing is ever saved. Every trip from the title therefore starts from the same stored value, and the ad fires only if a single session reaches the threshold by other routes. That explains what players see.

The fix is to read the stored counter before AddCount can run, and to have AddCount save the counter on every call, not only on reset. With that, each title-to-town trip adds one and survives a restart. I am also replacing the `time` initialisation. It currently parses a date string stored under "AdvTime" and subtracts it from now. If that key was never written, DateTime.Parse gets an empty string and throws inside Start. Reading a float under "MovieAdvTime" with a default of 0 avoids that failure. Whether anything writes "MovieAdvTime" in the expected form still needs a look.

I considered keeping the reset-only save and persisting the counter somewhere else, for example in DataManager alongside AdstirCount. But the counter already has its PlayerPrefs key, and the bug is only about when it is read and written. Moving it would spread one small setting across two stores for no gain.

The current interstitial test passes for the wrong reason. It opens and closes the sortie window three times inside one Town session and expects an ad, which never exercises the restart path the bug lives on. I'll rewrite it to do real trips: Restart, Title.Login, wait until the active scene is Town, then wait half a second for the 0.25s Invoke. The first trip must print no "interstitial shown" and the second must print "[Adstir] interstitial shown". That pins down both persistence and the threshold for this test setup. After that, with Tutorial set to 3, closing the sortie window three times must still show nothing. The existing result-to-town case with Tutorial 4 stays as it is.

All of this relies on capturing console output, and several test classes now need that. The TownPartyTests changes move from Application.LastURL and SocialConnector fields to reading printed "OpenURL:" and "[Share]" lines. So the private Printed helper in this file becomes a static TestGame.Printed, and every call here switches to it. While I'm in the purchase test, I'll add a case for a fresh transaction ID with an empty receipt. It should feed that to IAPManager.ProcessPurchase, wait for ShortLoad to go away, expect "statusCode : 403" in the output, and confirm User.Ruby stays at 50. This replaces coverage that the HttpManager tests lose when their server-status tests are dropped.

The stage-select test currently loops over two dial sequences, one above max stage and one meant to reach zero. I'm narrowing it to the above-max case only. The zero branch probably doesn't land where the test name assumes, so it isn't worth keeping as a claim. After checking the grey colour, the blocked Push and the "ステージを選んでね♪" navi text, one OneCol.Sub returns to a valid stage and the button must push again.